The Avizo 2D plugin still refers to the shared framework under the `Rendario` namespaces (`Rendario.Applications.Common`, `Rendario.Types`). The framework now uses `Fei.*` namespaces, so the plugin must be moved across to keep building against current framework assemblies. Job workers, types and behaviour should stay as they are.

`SegmentationJobWorker` derives from `QueuedJobWorker<SegmentationJob>` and pulls that base type in through a `using` of `Rendario.Applications.Common`. Its XML doc summary and `seealso` cref also name the full `Rendario` path. Once the referenced assemblies expose `Fei.Applications.Common` instead, the using fails and the cref goes stale, which probably raises documentation warnings. The least risky fix is a namespace-only swap. I don't want alias shims or type forwarding, because the rest of the plugin is moving the same way: job definitions, recipe processing, settings, interoperability and tests all switch to `Fei.Applications.Common` and `Fei.Types`.

Fully qualified uses need attention too, such as `Rendario.Types.LinearUnit` in a view model. So does the `ToRendarioType()` extension, whose replacement is `ToFeiType()`. A repo-wide search for leftover "Rendario" strings, including in project references, still needs to be done. Nothing changes at runtime, so the existing tests passing after a clean build is enough.